The DMS client plug-in's container setup still pulls its request and report-query helpers from the shared ITSCommon client helpers, and it registers a tag configurator manager whose code is not part of the build right now. The plug-in cannot be composed as it stands. Request handling should come from the plug-in's own helpers, the report-query helper should no longer be registered, and the tag configurator manager should be left out until the configurators return. That way the module builds and its services resolve again.

Today the composition root imports ITSCommon.Client.Helpers. It registers IRequestHelper as RequestHelper and IReportQueryHelper as ReportQueryHelper, both singletons, plus ITagConfiguratorManager as TagConfiguratorManager. The plug-in now keeps its own helpers under Lantedor.ITS.DMS.Client.Helpers, where GraphicMsgContent already finds FontHelper and ImageHelper. So I switch the import to that namespace and map IRequestHelper to the plug-in's RequestSender, keeping it a singleton. I keep ITSCommon.Client.Contracts imported, since the interface probably still lives there.

The report-query registration goes away. The message-history rows now appear to be built from content-builder fields in MessageLogContent, so nothing should need it. I still have to check that no constructor or IoC.GetInstance call asks for IReportQueryHelper. LightInject would only fail when that resolve actually happens, not at startup.

TagConfiguratorManager belongs with the tag configurators, which are out of the compile for now. I comment its registration out with a note pointing to the README rather than deleting it, so it is easy to restore. Any consumer of ITagConfiguratorManager needs the same check, or it will fail to resolve.

Everything else stays as it is: the per-container CustomTag assembly scan, the transient MultiParseListener, and the other manager singletons. A test should build the container and check four things. IRequestHelper should resolve to a single RequestSender instance. IReportQueryHelper and ITagConfiguratorManager should not be registered. Each MultiParseListener resolve should still return a fresh listener.